Building a table's column schema fails or produces wrong data, because the DataType column is declared as a long. The reader's schema reports each column's data type as a .NET Type, so the output should hold that type as it is.

The code reads the reader's schema through GetSchemaTable and copies it into a new DataTable named after the table. That table gets ColumnName, DataType, ColumnSize, IsKey and AllowDBNull columns. DataType is currently typed as long. In a standard schema table the DataType entry is a System.Type, not a number. Copying that value into a long column probably throws an ArgumentException when the row is set, or at best loses the meaning of the value.

The fix I'm choosing is to declare DataType as typeof(Type), so the value copies across unchanged. I'm not switching it to String like ColumnSize and IsKey, because callers can then check the type directly instead of parsing a name. Still to check: any code that reads this column as a long or a number. A test should build the schema for a table with mixed column types and assert that each DataType cell is the expected System.Type, for example typeof(int) or typeof(string).